In the stock count (库存盘点) view, the 分类, 规格 and 单位 columns show raw numeric IDs from the 产品 table instead of readable names. Users doing a stocktake cannot tell which category, specification or unit an item belongs to without looking the codes up. These three columns should show the matching names from the 分类表 table. The category filter on the count screen must keep working exactly as it does now.

The derived table in m1_strTableName selects straight from 产品. It maps 类别 to danwei, 规格 to xiaoshoudanwei and 单位 to guige, so the grid shows whatever 产品 stores in those columns. Judging by how the same 类别 value also feeds 位置排序, which the comment calls the 分类 ID used by the category dropdown, these columns hold IDs that point into 分类表. That is why users see numbers where they expect names.

I plan to replace each of the three display columns with a scalar subquery, select 分类名称 from 分类表 where ID = the column, and keep the same aliases. The grid reading code binds by alias, so it should not need to change. A LEFT JOIN against 分类表 three times would also work. But the whole expression is a parenthesised derived table reused as a table name elsewhere, and inline subqueries keep the select list self-contained without aliasing 产品. 位置排序 has to stay the raw 类别 ID because the dropdown condition compares against it. Other code that filters or sorts on danwei, xiaoshoudanwei or guige still needs a look, since those now carry names rather than IDs.

There are edge cases. A null or dangling ID now yields NULL instead of the number, which is acceptable but worth confirming in the grid. If 分类表 ever holds duplicate IDs, the subquery would error, so ID is presumably unique. A test should load the count with products whose 类别, 规格 and 单位 point to known 分类表 rows and check the names appear. It should check that filtering by category still returns the right rows. It should also include one product with an unmatched ID.